The pre-power transfer timing check can fail with an error when a Ping phase follows the pre-power phase but holds no power signal packet. It should handle that capture without crashing so that the check reports a result. The same problem affects a similar cable-loss timing check.

Right now the check finds the Ping phase after `PrePowerQIphase.index` with `GetExpectedQIphase`. It tests only that phase for null. It then fetches the first `QiPowerSignalPacket` from it and goes straight into the Tremoval calculation. Nothing checks the packet itself. So if the phase exists but has no power signal packet, `qIMsgLastPacket` is null and the timing code dereferences it. The guard is on the wrong object.

I'll fetch the packet first and guard on the packet instead. A missing packet is what actually matters, and a missing phase should also end in no packet. This relies on `GetExpectedPacketfromPhase` returning null when it is given a null phase, rather than throwing. I still need to confirm that in the helper before I depend on it. If it doesn't, I'll check both. The cable-loss check that uses `nextPhaseObj` and `nextqiMsg` has the same shape and gets the same fix. Tests should cover three captures: a Ping phase with no power signal packet, no Ping phase at all, and the normal case, where the Tremoval result must not change.